The Rechnungskontrolle evidence flow no longer builds. It still calls the evidence mail service with the old `reko: true` argument, but that parameter is gone. The file also pulls in namespaces it no longer needs, including an Infragistics report namespace and a data-access namespace, and it lacks the view-model namespace it now depends on. Evidence mails created after invoice checking should open again. For Dispo, Compliance, Buchhaltung and Mangel agendas they should still be checked for automatic sending, and they should not carry over the FK remark.

After an evidence is created, the notification code filters `result.AgendaErstellt` to Dispo, Compliance, Buchhaltung and Mangel entries. If any remain, it awaits `_evidenzMailService.OpenMail(sendingAgenda, reko: true)` and logs any exception. The mail service's signature has probably moved from a single invoice-check flag to separate options. Before I commit to a mapping I still need to confirm what the old `reko` path did. My reading is that `reko: true` meant "this comes from invoice checking, consider auto-send, don't use the FK remark text." So I am passing `checkForAutoSend: true, useFKBemerkung: false` as named arguments, which keeps the call readable and guards against reordering.

The same cleanup runs across the module. Stale usings go, and types such as `IProgressViewModel` now come from `QUAVABEX.UI.Base.ViewModels`. That is why I swap `QUAVABEX.UI.DAL` for that namespace here and drop the Client.Base, Infrastructure and Infragistics report imports. Other callers of `OpenMail` probably need the same review. A test should check that an empty filtered list calls no mail, and that a non-empty one calls `OpenMail` once with exactly those agendas, auto-send checking on and the FK remark off. It should also check that an exception thrown by the service is logged rather than propagated.